The database access classes (dbAccess, PlayerScoreDA, SaveStateDA) build every SQL string through nested `RuntimeServices.op_Addition` calls and test for null through `RuntimeServices.EqualityOperator`. A simple query becomes a tangle of nested calls that is hard to read, review or extend. It also keeps these classes tied to the `Boo.Lang.Runtime` namespace for work the language already does.

I want them to read as ordinary C# string building and null checks. Behaviour must stay exactly the same: the same SQL text for every query, the same quoting of player names, and the same close-and-null sequence in `CloseDB`.

Today `dbAccess` assembles its SQL with `RuntimeServices.op_Addition`, nesting one call per fragment. In `InsertIntoSingle` and the conditional `SELECT` builder that means seven levels deep. `CloseDB` guards `reader`, `dbcmd` and `dbcon` with `!RuntimeServices.EqualityOperator(x, null)`. `PlayerScoreDA` and `SaveStateDA` do the same thing when they wrap names in quotes and build their queries. Every operand in these calls is already a `string` or a string literal, and the null checks are plain reference checks on fields. So the runtime helper adds nothing but indirection and a `using Boo.Lang.Runtime` import in each file.

My plan is to write the expressions directly. I'll use `+` for concatenation, `+= ")"` for the closing parenthesis appended after the loops, and `!= null` for the guards. Then I can drop the `Boo.Lang.Runtime` import from all three files.

I'm not trying to remove Boo or UnityScript entirely. The classes still use `UnityScript.Lang.Array` with its `.length`, and `Hash`, so `Boo.Lang` and `UnityScript.Lang` stay. Rewriting those collections would change method signatures that callers depend on, which is a separate piece of work. The existing `(string)` casts around some expressions are redundant but harmless, so I'll leave them rather than widen the edit.

The main thing to get right is that the SQL text comes out byte-for-byte identical. The easiest place to slip is `InsertIntoSingle`. It currently appends `") "` and then `"VALUES ("`, which joins to `") VALUES ("`, and I must keep that single space. The conditional select deliberately joins `wCol`, `wPar` and `wValue` with no spaces, as its comment says, so I must not add spaces there. The `" WHERE player_name ='"` fragment in `PlayerScoreDA`, with its space before the equals sign, stays as it is. The quote doubling with `Replace("'", "''")` and the wrapping in single quotes must stay in the same order.

On null operands, C# `+` on strings treats null as empty. `op_Addition` for two strings very probably behaves the same way, but I'll confirm that before relying on it. It matters if a caller ever passes a null `tableName`. For the guards, `EqualityOperator` may dispatch to `Equals`. The field types are a data reader, a command and a connection, none of which should overload equality in a way that matters against null. So `!= null` gives the same result, and `CloseDB` still closes, disposes and nulls each field, which keeps a second call a no-op.

Beyond these three files, other sources that import `Boo.Lang.Runtime` probably need the same treatment. Each file can only lose that import once nothing in it references `RuntimeServices`, so a clean compile after removing the imports is the real check. Any leftover `RuntimeServices` call, for example a `GetProperty` or cast helper, would have to be rewritten or the import kept.

A test should pin down the generated SQL and round-trip behaviour against a temporary SQLite file:
- Create a table, then insert with `InsertIntoSingle`, `InsertIntoSpecific` and `InsertInto`, including float values so the invariant-culture formatting is exercised.
- Read back with `BasicQuery`, `ReadFullTable` and the conditional select.
- Save and load a player named O'Neil through `PlayerScoreDA` and `SaveStateDA`, and check the name survives intact.
- Call `CloseDB` twice and confirm the second call throws nothing.